The camera code in GameCamera is hard to read and easy to break. Its names don't say what they hold: the field previousTargetViewportPosition_ actually stores a world position, and locals carry names like maVector3, vvvv, mamuz, rx, v and rotat. UpdateCamera and UpdateCameraMenuStart also compute values that are never used. Before anyone tunes camera panning or smoothing again, I want this code to read clearly, with names that match what the values are and with the dead work gone. Camera behaviour in the menu, in the menu-to-game transition and in play must stay exactly as it is now.

GetGameCameraPosition projects the target into viewport space, which feeds the panning bands. Separately, it subtracts the field previousTargetViewportPosition_ from the target's world position and then stores the world position back into that field. So the field holds the last world position despite its name, and an existing comment is there only to apologise for that. The per-call difference divided by _time gives moveTarget, a velocity. From there the terrain type and the player's move direction set two sign variables, mamuz and rx. Depth movement on curved segments pushes moveTarget.x by _time * 200 and forces the horizontal direction. The camera's x then pans by a factor that grows from the inner edge of the left or right viewport band.

The names are the whole problem. mamuz means one thing inside the switch (a sideways sign) and another thing further down (a pan factor), because the same name is declared in different scopes. rx is really a depth sign. The local called vector3 is a movement delta. I plan to rename previousTargetViewportPosition_ to previousTargetPosition_, the delta to targetMove, the signs to sideSign and depthSign, and the later factor and product to panFactor and pan. Then the existing comment can just say the delta is world movement. In UpdateCamera, vecACmera and vvvv become cameraOffset and goalOffset. In UpdateCameraMenuStart, vec, v0 and rotat become menuPosition, menuRotation and gameRotation. In RestartMenuCamera, the radius-lift vector becomes radiusOffset.

I considered deeper cleanups and decided against them. I could fold the identity quaternions away entirely, drop the `1.0f *` in the pan factor, or note that sideSign is assigned but never read after the switch. I want this to be a rename-and-prune pass whose result is obviously equivalent, so I'm leaving the arithmetic expressions untouched. The cameraRotationX and cameraRotationY identity locals stay, because the rotation composition still multiplies through them and keeping them leaves room for real rotations later. In UpdateCamera, v3Forward, v3Up, v3Right and v3RingPosition are computed and never used, so they go. In UpdateCameraMenuStart only v3Right is unused; v3Forward, v3Up and v3RingPosition feed the menu position and stay.

The renamed field is private, so the rename can't reach other files. I still need to search the project for any reflection or serialization that might refer to it by name. If the old name was serialized, losing its value is harmless: RestartMenuCamera resets it to zero anyway.

The edge cases are about preserving behaviour exactly. When _time is zero, the velocity branch is skipped and moveTarget stays zero. The 0.01 dead zone keeps its strict comparisons. The first call after a restart measures the delta from zero, just as it does today. The Slerp factor of 0.97 and the clamping of _percent by Lerp and Slerp don't change. I'll take care that no renamed local collides with another in the same method. In UpdateCamera, the parameter-free local targetPosition is fine because the method has no other local by that name. Inside GetGameCameraPosition, panFactor and pan are declared only inside their own if-blocks.

A test should fix a target path and a fixed _time, run both the old and new code, and assert that the camera positions and rotations match frame by frame. Cases to include: straight play, each FORWARD_RIGHT and FORWARD_LEFT variant with depth movement, a zero _time call, and UpdateCameraMenuStart at _percent 0, 0.5 and 1.